Calling code refers to enum members that these service enums do not declare. The import-stage enum needs members such as EndImport and ImportObjects, and the status enum needs Changed and Unchanged. As a result that code does not compile against these types. It should build without changing the values that already exist.

The import-stage enum in this file stops at End = 4, and the result-status enum only has Ok, Warning and Error. Callers elsewhere use names that are not declared here: EndImport, ImportActionsExecuted, ImportImportTables, ImportObjects, ImportObjectsEnded, Changed and Unchanged. The same pattern of missing names probably affects several other enums across the solution, and they need the same treatment. I could rename the call sites or map these names onto the existing members. But I can't tell which existing stage each name corresponds to, and aliasing would quietly give two names the same value.

So I add the names with values of their own, starting at 1000, well away from 0–4 and the implicit 0–2. This keeps them from colliding with current members and leaves the existing values unchanged. A few things still need a look: any switch or ordinal comparison over these enums, and anything that relies on End being the highest value. A test should pin down that the old members keep their values and that every new name is distinct.